On the continue panel, if the player can't afford the gold price, the price turns red and the Yes button is disabled. They stay that way even after the player has enough gold, so continuing remains blocked. When the player can pay, the price should show in its normal colour and Yes should be clickable again.

The method that fills in the continue panel sets the gold icon and writes the price text. It only has a branch for PlayerStats.Instance.Money being less than m_Money. That branch sets txt_money to red and turns off interactable on Button_Yes. Nothing ever reverses either change. The panel object is probably reused between showings, so once the player has been short of gold, every later showing stays red and blocked even when the player can afford it. The fix is an else branch that puts back the original text colour and re-enables Button_Yes.

I don't want to hard-code the normal colour, because it's whatever the designer set on the money Text. So in the setup method I read the colour from "Panel/Panel_Money/money" once and keep it in a field, m_PriceColor, before anything can turn it red. A test should show the panel with too little gold, then with enough, and check that the text colour goes back and Yes can be clicked. The non-gold branch probably needs a look too.